The boolean settings on this inverter band (meter connect check, breeze, log data, LED test, DRED off-grid check) do not build. Their accessors pass arguments by names the shared boolean helper does not have. The flags need to compile and decode consistently: 1 means on, 0 means off, and any other raw value falls back to a per-field default, which is false unless the field says otherwise.

Each flag here calls this.GetBool(GetU16(n), mask: 1, shift: 0). The base helper GetBool<T> takes (current, valIfTrue, valIfFalse, resultIfUnknown) and requires the fourth argument, so the names mask and shift match nothing. The names also mislead: these are not a bitmask and a shift but the on value and the off value. I could rename the helper's parameters to mask and shift, but that would describe the wrong thing. Instead I rename the fourth parameter to defaultValue, give it a default of false, and have the callers pass the on and off values by position. DredOffGridCheck keeps defaultValue: true. The other band files use the same mask/shift or onValue/offValue/offValueIsDefault names, so their accessors need the same treatment.

The edge case is a raw value that is neither 0 nor 1. With the default of false, MeterConnectCheckFlag is true only for exactly 1, so a raw 2 reads false. DredOffGridCheck is false only for 0, so a raw 2 reads true. A test should pin raw 0, 1 and 2 for one field of each kind.